The reward-type enums have inconsistent member names. Some members are short, like BUILDING, CHARA and OPEN_BUILDING. Others repeat the enum prefix, like MISSION_REWARD_TYPE_CHARACTER or SUGOROKU_ITEM_CELL_ITEM_CHARACTER. The character and open-building mission rewards, and the sugoroku character item, should use the same short names everywhere they are converted or displayed. This keeps conversion to RewardType and the title text readable and consistent across callers.

In this file, the mission reward converters switch on MISSION_REWARD_TYPE. One maps to RewardType and the other to a SYSTEM_TEXT_ID title. The character case is spelled MISSION_REWARD_TYPE_CHARACTER and the open-building case MISSION_REWARD_TYPE_OPENBUILD. Neighbours such as BUILDING are already short, and RewardType itself uses CHARA and OPEN_BUILDING. The enum members are being renamed to CHARA and OPEN_BUILDING, so every switch that names them has to follow or it stops compiling. I only rename the case labels. The mapped results stay as they are: RewardType.CHARA and RewardType.OPEN_BUILDING, Mission_TitleChara and Mission_TitleOpenBuilding. I keep the names close to RewardType rather than inventing new ones, so a reader can match enum to enum at a glance.

Other places use these members too. The mission content-text switch currently says CHARACTER and moves to CHARA. The sugoroku item converter uses SUGOROKU_ITEM_CELL_ITEM_CHARACTER for both the RewardType mapping and the name lookup, and moves to CHARA. MISSION_REWARD_TYPE_RELIABILITY and similar members are left alone for now; they probably need the same cleanup later. If the underlying numeric values stay unchanged, saved data and master tables are unaffected, but that is worth confirming in the enum definitions. A test should check that each renamed member still converts to the same RewardType and title text as before.